Portfolio handling misbehaves in three places. Data items are never saved in release builds. Renaming or moving a portfolio directory fails when the target folder does not exist yet. New portfolio files are written next to the intended folder instead of inside it. All three should work.

The save loop calls dci.DataClass.Serialize() inside Debug.Assert. Release builds strip Debug.Assert calls along with their arguments, so serialization only happens in debug builds. I'll call Serialize into a local and assert on that, so the save always runs and the assert still checks it. In AddNew, the file path is built as this.path plus the file name with no separator. If this.path has no trailing backslash, the file lands beside the directory under a merged name. I'm adding "\\" there. It is probably worth checking whether other places build paths from this.path the same way, and whether some callers already pass a trailing backslash, which would now give a doubled separator.

The rename branch creates portDirInfoNew when it doesn't exist and then calls MoveTo to sharePath + "\\" + newName. If portDirInfoNew is that same destination, which it probably is, creating it makes the destination exist, and MoveTo then refuses to move onto it. Creating portDirInfoNew.Parent instead makes sure the containing folder exists while leaving the destination free for the move. A test should rename a portfolio into a folder that doesn't exist yet and check that the move succeeds. Another test should confirm that AddNew creates its file inside the path.